The generic adapter converter no longer builds against the current core product model. Product item titles can no longer be read the way the converter reads them, and the units helper it assigns now goes by a different name. The converters should compile again while behaving exactly as before. Conversion events should still carry each position's title and its original and converted order codes, and unit handling should be set up from the current metric as it is today.

Today, when a position cannot be converted, the converter records a PositionRemmoved event into souvenirBag. When the order code's CurrentPresentation differs from OrigOrderCode, it records an OrderCodeConverted event. Both events take their title from item.Title. Later, inside the try block, it builds a clsUnits from GetCurrentMetric() and stores it in dUnits before reading _Quantity and _Volumeflow. After the model update, Title is probably no longer reachable through the item's declared type, perhaps because it is now implemented only through IProductItem. The units field appears to be called dd now, probably declared in a shared base, since sibling converters also use short field names like dc. I want to check where dd is declared before relying on that.

I read the title through an explicit IProductItem cast, the same way two of the sibling converters now do. Another converter uses `as ProductItem`, but that quietly yields null on a mismatch and ties the code to a concrete class. A direct interface cast fails loudly instead, and every item reaching here should be a product item. I keep the null check on souvenirBag and the truncating quantity cast as they are. The rest of the adapter needs matching fixes: OrderCode aliases, renamed SerieLegacy and OrderCodeLegacy columns, enum casing such as Removed and Error, and the ci/currentHelper fields renamed to dc. A test should check that both event kinds still carry the item's title and both order codes, and that the units are set from the current metric.